The private helper that turns millimetres into the section-property unit is named as if it produced a size unit, yet it switches on SectionPropertyUnit. That misleads anyone reading ConvertLength_2. The name should say which unit setting it actually follows, with behaviour unchanged.

ConvertLength_2 first brings its value into millimetres with ConvertLengthIntomm. It then hands the result to ConvertLengthmmIntoSizeUnit_2, and that helper switches on SectionPropertyUnit. So the name names a different unit setting from the one the code reads, and a reader could easily take it for the size-unit path. This is part of a wider naming cleanup. Other files swap names like temp, temp1 and fy for ones that say what the values hold (factors, q1To4, phi). Here I want the helper's name to match the setting it reads, so I'll call it ConvertLengthmmIntoPropertyUnit_2.

The method is private, so the only caller to update should be ConvertLength_2. I'll still search the project for the old name, including any reflection or string lookups, though I expect none. The switch body stays exactly as it is. No test should see any difference. A conversion test for ConvertLength_2 under each SectionPropertyUnit value should give the same results before and after the rename.